The CVP data service still opens its database accessor through the old `DBN.SQLServer` name, and on failure it logs with `LogDestination.DatabaseANDFile`. The rest of the services use the common database name and disk-file logging. CVP lookups should follow the same conventions so every service connects and reports errors consistently.

Right now the CVP method adds a table named after `eCVPType`. It then gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SQLServer)` and runs the `spCVPData` stored procedure. Any exception is wrapped in `PelroRioServiceException` with `LogDestination.DatabaseANDFile`. Across the services, accessors are being moved onto `DBN.CommonDBName`, and the older destination values such as `DatabaseANDFile`, `enmCallingLayer` and `PelroRioErrorLog` are being replaced by `DISKFILE`. I'll make the same two swaps here rather than keep a CVP-specific connection name. I'll also drop the `PelroRio.SVCLib.Core.Security` using, which this file no longer seems to need, though I'll confirm it still compiles without it. Other catch blocks in this file may still use old destinations and need a look too.

One thing changes in behavior: exceptions here will no longer be logged to the database, only to the disk file. That is probably the point, since a DB failure shouldn't depend on the DB for logging. A test should confirm the stored procedure still resolves against the common database. It should also confirm the returned table is still looked up by the `eCVPType` name, and that a forced failure surfaces as `PelroRioServiceException`.